This class still looks up settings with the old key names `SettingsType.StripeCameraSettings` and `SettingsType.HardwareConfiguration`. It also uses the old rotation values `Rotation4.None`, `Rotation4._90` and `Rotation4._180`. Those names have been renamed elsewhere in the project, so the class no longer lines up with them. Bring it in line with the current names. Camera, hardware and rotation behaviour must stay exactly as it is now. This matters because the rest of the project is moving to the renamed keys and enum members.

The class fills several instance fields from `ServiceExtensions.Settings` by key and casts each with `as`. If a key doesn't resolve to the expected type, the field is left null, and the class comment already warns that the member using it then throws. The stripe camera and hardware fields still use the outdated keys `StripeCameraSettings` and `HardwareConfiguration`. Other files are moving to shorter names such as `SettingsType.Inspection` and `ServiceType.RollCounter`. I'll point these two fields at `SettingsType.StripeCamera` and `SettingsType.Hardware`. The `WebViewing`, `ImageAcquisition`, `EagleViewViewWindow` and `EagleViewUserInterface` keys stay untouched. I'll also replace `Rotation4.None`, `_90` and `_180` with `RotationNone`, `Rotation90` and `Rotation180`.

This is a pure rename, so the logic must not change. `DefaultImageRotation` still returns none when `SwapYPosition` is false and 180 otherwise. The property that compares against 90 or 180 keeps both checks, even though the comment says only None or 180 can occur. Tidying that up is out of scope. I still need to confirm that the new enum members map to the same underlying values and that the new keys register the same settings objects. A wrong mapping would not fail to compile; it would just give a silent null later. A test should check that `m_StripeCameraSettings` and `m_HardwareSettings` are non-null after construction. It should also check that `DefaultImageRotation` and the rotation predicate give the same answers for both values of `SwapYPosition`. Any remaining uses of the old names elsewhere in the project still need a search.